Comments across the cost item services code still carry old tracker references such as "TM #2393", "TM 4077", "QW70672", "bug #4408" and "issue #0003259". Those tickets mean nothing to anyone reading the code today, and they clutter explanations that otherwise stand on their own. The references should be stripped from the comments while each comment's explanation is kept intact. Comments that were nothing but a ticket number can go entirely. Code behaviour must not change at all. The point is only to make the comments readable and self-contained for current maintainers.

The comments in this employment class tag their explanations with ticket references. Some say "TM #2393", some "TM 4077", some "QW70672". Some references are appended to a sentence, some lead it ("TM 4048 - Forman is a hourly employment..."), and some, like the lone "// TM #3655" above the DependentEmployments copy in the delete path, are the whole comment. Nobody reading the code can follow those numbers anywhere useful. They make the actual reasoning harder to scan, which matters most in tricky setters like Quantity and CostDriverUID.

My plan is purely textual. A comment that only names a ticket gets deleted: the "TM #3655" line, the "TM #5179" line in the ResourceAccountUID getter, and the trailing "This is part of an effort to mitigate TM #2393" sentence. Where the ticket is mixed into real prose, I cut the reference and its connecting punctuation so the sentence still reads.

That gives, for example, "must do this here not in of IsDelta get" and "we have to save this and pass it, because IsHourly may change before we are finished". The trailing comment on the UsesWorkersCompRate attribute keeps "IsReadOnly was false. This should be a derived field." I leave the existing wording and typos alone, such as "Forman" and "replacment". Fixing them would widen the change past its purpose and make it harder to review.

The one spot needing care is the DatabaseColumn attribute line for UsesWorkersCompRate. There the comment trails real code on the same line. I must edit only the part after "//" and leave the attribute arguments untouched: IsReadOnly = true, IsDatabaseColumn = false. I also need to be sure that no edit touches a string literal. "Quantity" in SetColumnValueDirect is code, while "Quantity QW63730 - introduce new control..." sits in a comment. Only the latter changes, and it becomes "Quantity - introduce new control in Quantity Clone to set default ViewDependentValueType".

The same cleanup runs through sibling files in the namespace. The cost-contribution code carries "#0003259", "bug #4408" and "#3843". The assembly employment code has "bug #12043", "bug 8532" and "bug 8088". Those should get the same treatment so the codebase ends up consistent. Where a comment began with "Per bug 8532, when...", I recapitalise the remaining clause so it still starts like a sentence. It's probably worth a project-wide search for patterns like "TM #", "TM ", "QW" and "bug #" to catch other occurrences. Each hit needs a look, though, because some matches may be legitimate text rather than ticket tags.

Because nothing executable changes, there is no new behaviour for a test to pin down. The check I care about is that the build output is identical and that the existing tests still pass unchanged. Reviewing the edits for accidental changes to code on mixed lines, like the attribute line, is the real safeguard. A grep after the edits should show no remaining ticket tokens in these files.